League placement by score is not pinned down at the boundaries. A score equal to a league's minimum should land in that league, and scores above the top league's maximum should still land in the top league and not fall through. This needs a regression check.

The only change is a new test. I am not touching `FindBestFitLeagueByScore` itself, so I can't say yet whether it already handles these cases. Its implementation still needs a look to see how it compares a score against each league's range. The edges that matter are an exact lower bound, where 1000 must pick Gold and not Bronze, and a score beyond the highest league's stated top, which is 100000 for Gold. If the lookup treated the maximum as a hard ceiling, that high score might return null or the wrong league. The world built by `StrategyWorld.Create()` probably gives the current season Bronze for 0..999 and Gold for 1000..100000. I'll note that in a comment so the numbers are clear.

The test should assert three points: 999 gives Bronze, 1000 gives Gold, and 200000 gives Gold. That fixes both the inclusive minimum and the open top.